The existence checks in the patch steps store their result in a flag called bDatail, which says nothing about what it holds. The same unclear name recurs in the check of the patch source, of the original target and of the backup, and similar vague names appear elsewhere in the patcher. Anyone reading the patch, backup or rollback logic has to work out each time that the flag just means "this path exists on disk". I want these names to say what they hold so the code reads correctly, with no change at all in how patching, backup or rollback behaves.

In this file, three loops over parsingInfoMgr.PatchInfoList do the same thing. Each sets a local bool to false, then fills it from Directory.Exists or File.Exists depending on whether patchInfo.FileType is "D" or "F", and then branches on it. The first loop checks PatchDataPath and fails with E_RC_P_ERROR_PATCH_DIR_OR_FILE_MISSING when the path is missing and the entry is not IsNew. The second checks TargetPath, and the third checks BackupPath during rollback. In all three the local is named bDatail. The name is unclear and hides that the value is only an existence result, which makes the surrounding comments about missing backups and rollback codes harder to follow than they should be.

I am renaming the local to bExists in all three places. It is declared, assigned and read only inside each block, so nothing outside this file depends on it. I am choosing a plain rename over pulling the repeated D/F check into a shared helper. A helper would be neater, but it would change the structure of three functions, and the same pattern appears in a sibling file. I want this to be a pure readability change that can be reviewed at a glance. The other files get the same kind of treatment: the booster path becomes strExePath, the compare/source FileInfo names are made to match what they point at, PatchInfo as a DirectoryInfo local becomes PatchRootInfo so it no longer shadows the type name, and appnamelist becomes pidList.

The conditions must stay exactly as they are. If FileType is neither "D" nor "F", the flag stays false. For a non-IsNew entry, that still reads as missing in each loop. The comparisons remain "false == bExists", combined with "false == patchInfo.IsNew" in the first loop. I must not touch how nStopedIndex or ret are set. Before finishing, I also need to search for any remaining bDatail in this file and its sibling, so the rename is complete.

Since the behaviour does not change, a test should pin down the existing outcomes rather than anything new. A missing source for a non-new entry returns E_RC_P_ERROR_PATCH_DIR_OR_FILE_MISSING and logs that path. A missing source on an IsNew entry does not fail. An unknown FileType on a non-new entry is treated as missing. Rollback produces the same result codes for present and absent backups as before.